The purchase inbound editor in the Purchase client passes operation codes and a price type that no longer match the names every other bill editor uses. It calls the service with InsertUpdateDetail, UpdateAudit and UpdateUnAudit, and opens the product picker with the Chinese-named purchase price. Other bill editors are moving to one shared set of operation and price-type names. This form should follow that set, so that saving, auditing and un-auditing keep behaving the same as every other bill editor.

Right now this purchase form calls CG_EnterStore_Save with EnumOperationAction.InsertUpdateDetail on save, UpdateAudit on audit and UpdateUnAudit on un-audit. The product picker gets EnumPriceType.采购价. The other editors are settling on one vocabulary. The WM transfer and adjust-storage forms, the sales outbound form and the sales order form all move their audit to Check and their un-audit to UnCheck. The price types become BuyPrice or SalePrice. Each of those forms currently uses an old name. If this form keeps the old names, it probably will not compile once the enum members are cleaned up, or it sends an action code the service no longer handles. So I map save to Save, audit to Check, un-audit to UnCheck and the purchase price to BuyPrice, which matches the WM transfer picker.

The flow around the calls stays as it is. Save still succeeds only when saveResult is non-null, its ID is 0 and base.Save() passes. Audit and UnAudit still call their base step regardless of the result, and AuditInvoke reports the outcome. I still need to check one thing. The sales order form maps its save to Update rather than Save. I should confirm that the service treats Save on CG_EnterStore_Save as the insert-or-update-with-details path that InsertUpdateDetail was. A test should save a new and an existing inbound bill with detail lines, audit and un-audit it, and confirm the picker shows purchase prices.